Several operator permission checks on the sales screen ask for the wrong kind of authorization. Cancelling the payments and TEF transactions of a sale is checked as a generic payment permission. The discount key is checked as a payment edit. "Liberar Cliente" uses a generic add-customer access. A supervisor granted one right can therefore authorize an unrelated action, and the recorded authorizations do not say what was actually approved. Each of these prompts should check, and record, the specific permission that matches the action: cancelling the fiscal receipt, applying a discount, or releasing the customer.

In the key handling of this form, the TEF cancellation branch calls Pdv.ExibirTelaPermissaoOperador with TipoAcessoOperador.Pagamento, even though its prompt text is "Cancelamento dos pagamentos e transações TEF". The discount key (Pdv.Teclado.CodDesconto) gates on Gbl.PermiteEditarVenda(TipoAcaoOperador.Pagamento) before the discount goes through the payment flow with id -99. Both "Liberar Cliente" prompts, when a customer is already identified or a name is already imported, pass TipoAcessoOperador.AdicionarCliente. These are broad, general-purpose values, so the operator's actual right for each action is never the one consulted.

I'm switching each call to the value that names the real action: permite_canc_cupom_fiscal for the TEF/payment cancellation, TipoAcaoOperador.Aplicacao_desconto for the discount, and permite_libera_cliente for both customer releases. The other forms are being aligned the same way. Their customer-release prompts move to permite_libera_cliente. Table item cancellation moves to permite_cancelar_item_mesa and Cancelamento_item_mesa. Order renegotiation moves to permite_renegociar_pedido. Keeping one value per action across screens means a grant behaves identically wherever the prompt appears. I'm leaving the call signatures, prompt titles and the other arguments (the true/false flags, the empty message) as they are, and changing only the access type. Everything after each check stays the same: the EstornarTransTef call, the -99 discount path and the customer messages.

I still need to confirm that these enum members exist in TipoAcessoOperador and TipoAcaoOperador and map to the right stored permission columns. Operator profiles that were set up against the old generic values will probably need their rights reviewed, or the prompts will start refusing operators who passed before. A test should check three things. An operator with only the cancel-receipt right can approve the TEF cancellation but not a discount. The discount key honors Aplicacao_desconto. Both customer-release paths accept exactly permite_libera_cliente.